In the MFG helper, the loops that find connector entities in the design's entity manager test entity types against the general entity enum and not the MFG-specific one. As a result, connectors in an MFG design may not be recognised. Connector lookup by unique name and connector lookup by name should both find the MFG connectors reliably.

Two loops in this helper walk design.CDocument.EntityMgr.Entities.Values. They skip null entries and any entity whose Type is not (int)EntityType.Connector. One loop then narrows by uniqueName and finds the wire-layer figure by entity.Id. The other checks whether connNames contains entity.Name. Some type codes in MFG code now come from MFG-specific enums, as the location tool's move to MFGObjectType.Location shows. So comparing against the general EntityType value probably skips real connectors or matches the wrong code. I'll compare both loops against (int)MFGEntityType.Connector and leave the rest of each loop as it is. I still need to check where the MFG entity types are defined.

Other MFG code needs the same look. The picking command now uses EntityType.WireHarnessPartAttachement in place of MFGComponent, so any remaining old values should be found with a search. A test should build an MFG drawing with library-mapped connectors through the ECD table. It should then check that both the unique-name lookup and the name-list lookup return those connectors.